If an HTTP server is disposed while it is still starting, after its listener has already bound the port, the call to Start never returns and the port stays bound. Disposing during startup should make the pending Start fail with an ObjectDisposedException and should free the port so another listener can bind it.

In OnStateChanged the server calls DoStop only when the old state is Running. That covers Stopped, Failed and Final when they are reached from Running. It misses a dispose handled while the state is Starting. By then the listener may already be bound, so the move from Starting to Final never stops it and the port leaks. The startup waiters are also completed only on Running or Failed, so a Start blocked on them waits forever. My fix is to widen the stop condition to include Starting to Final, but only when _listener is non-null. If the dispose comes before the listener exists, there is nothing to stop, and calling DoStop then probably is not safe. I also complete the waiters on Final with an ObjectDisposedException built from ToString(). That seems better than treating Final as a generic failure, because the caller learns exactly why Start gave up.

For the test, I need to dispose at the right moment with no race. A subclass that calls Dispose from OnBeforeStart does this, assuming the listener is already bound at that point. The test first grabs a free port with a probe listener and releases it. It then runs Start on a background task and asserts that it throws ObjectDisposedException within a timeout, so a hang fails the test instead of blocking it. Finally it binds a new listener to the same port to show the port was released.